When a TZCombo's item list shrinks, the buttons for rows that no longer exist stay behind as children of the combo. They stay attached and can probably still draw or take input. The combo's rows should always match its items exactly.

Today, Render resyncs rows only when mList.Count differs from mButton_List.Count. It then does a ReDim Preserve, which cuts the array down when the list shrinks. Cutting the array only drops my references to the extra buttons. Each of those buttons is still in the combo's children list, because nothing ever removes it. Setting them hidden wouldn't be enough either: they would still sit in the child list and take depth slots. The fix is to call Dispose on every button from mList.Count up to the old last index before the ReDim. Dispose already removes a control from its parent's mChildren, and in the base control it now renumbers mDepth for the remaining siblings.

When the list grows, that loop runs zero times, so growing keeps the existing rows and creates hidden new ones as before. The dispose has to happen before the ReDim. After it, those buttons are no longer in the array, and I can reach them only through the combo's children list. A test should fill a combo, shrink its items, and check two things. First, the child count drops by the right amount. Second, nothing answers clicks where the dropped rows used to be.